In the code that works out the overall time range across loggings, the local variables holding each logging's parsed start and stop times are misspelled as "logginginStart" and "logginginStop". The typo makes the code harder to read and search. Rename them to the correct spelling without changing how the start/stop range or the statistics are computed.

For each list item, the code builds a date-time string from the logging's Start.Date and Start.Time and parses it with DateTime.TryParse into logginginStart. If parsing fails, it falls back to stopMax. Stop is handled the same way, going into logginginStop with a fallback of startMin. The two values then widen the running startMin and stopMax through Math.Min and Math.Max on Ticks. The doubled "ingin" is just a typo. I want loggingStart and loggingStop instead, which match the class name Logging and the listItem["logging"] key.

This is a rename only, so the parse format, the fallbacks and the min/max updates stay exactly as they are. The fallbacks are worth keeping in mind: a start that fails to parse becomes stopMax, and a stop that fails to parse becomes startMin. In both cases the range is left unchanged, and renaming doesn't touch that. Both variables are locals declared inside this block, so no other code should refer to them, but I'll have the compiler confirm that no stray reference is left. There's no new behaviour to test. The existing behaviour of the range calculation, including when dates don't parse, should come out the same.